In PlayerInformationBar, the player loop and the Instance checks read awkwardly. They use explicit (bool) casts on Unity objects and a clumsy local name, zenmeRenPlayer. The code should read like ordinary Unity C# so later maintenance is easier, and its behaviour must not change.

The startup loop goes over GameManager.Players and calls LinkPlayerCard for each entry that passes a (bool) cast. The top and bottom branches of the card instantiation switch also guard Instance with (bool) casts. Those casts are redundant. A UnityEngine.Object (assuming PlayerInformationBar and ZENMERENPlayer derive from it) already converts implicitly to bool, and that conversion is the same destroyed-object-aware check the cast invokes. Dropping the cast keeps the semantics, including treating destroyed but non-null references as false. I prefer this over rewriting the checks as != null comparisons, which would also use Unity's overloaded equality but be wordier. I also rename the loop variable to player, since zenmeRenPlayer is an unclear name.

This is purely cosmetic. I leave the existing comment noting that PlayerIndex is not range checked there. Nothing else needs updating, and any existing behaviour tests around linking cards should pass unchanged.